The controllers still put explicit integer casts on values that are apparently already integers, such as the closing period and the transaction start day. This mainly happens where dates are built from the last closing year and month. The casts add noise and suggest the types are different from what they are. They should go, and behaviour should stay exactly the same.

Two places in this controller build the period start date with new DateTime(closingModel.PYear, (int)closingModel.Period, startDay). One is in the attendance lookup by section, the other in the method that builds the date list. The cast on Period only makes sense if the property is not an int. The related code in other controllers drops the same kind of cast on lastClosing.Period, on PeriodTransactionStartDay and on a menu id. So these values are probably plain ints now, or are being made ints elsewhere, and the casts do nothing. I will not touch how the dates are computed: the start date, the end date as one month later minus one day, and the calls that follow all stay as they are.

The risk is a member that is really nullable or long. Without the cast it would fail to compile rather than change at runtime, so a clean build is the real check. I still need to confirm the declared type of ClosingModel.Period. A test only needs to show that the start and end dates for a known closing year, period and start day are unchanged.